The UI scripts no longer compile against the current IxroNix tweening library. Easing is now a class rather than a namespace, and some enum member names have changed. The result panel's staged reveal has to build and animate its content frame's height again, as it did before.

The result panel's show coroutine runs a fixed sequence: it fades the background, fades in contentBG, grows contentBG's size delta from 0 to contentBGOpenHeight, then fades mainContent in and enables it. The file still has `using IxroNix.Easing;`, but Easing is now a type inside IxroNix. That import now fails, and it isn't needed, since the code already writes `Easing.Mode.SineInOut` in full. The height tween also passes `Axis2.Height`. I'll use `Axis2.Y` instead, which is what the other scripts now seem to use, though I should confirm that Axis2 really has a Y member.

I'll simply drop the import. I won't switch to `using static`, because every easing mode here is already written out in full. The height tween still drives SizeDelta on the Y component and keeps the same start, end, negative time and easing, so the animation should look the same.

Other scripts need the same renames: the Easing import, RectTransformVector2.AnchoredPosition, TransformVector3.Scale, and the new Mode names. There's no unit test for this. I'll check it by compiling and watching the reveal in play mode: only the height should grow, then the content should fade in, then onShowDone should fire.